In the Dialogue list, once a filter such as "unanswered" is applied and then cleared, some items that sit outside any folder still show a folder label ("Feedback", "Workshops"). Only items listed outside their own folder should carry a folder name. Stale labels mislead attendees about where an item belongs.

The dialogue row view holder makes FolderName visible when an item is not inside its folder and has a non-empty ItemFolderName. It never hides the label again; the existing comment admits that a recycled row may keep it. Filtering to unanswered items puts feedback items into rows with their folder label showing. Clearing the filter then rebinds those rows to root-level items such as "Welcome to the summit", and the label stays. The fix is to reset FolderName to Gone at the top of the bind, before the condition, and to drop the comment about the leak. Adding an else branch would also work, but resetting first covers every path through the bind. Whether the label text needs clearing as well is probably irrelevant, because a Gone view is not drawn.

The test belongs in DialogueTests. It applies the unanswered filter and asserts that the "Feedback" label appears on "One word for today". It then taps clear_filter and asserts that the welcome item shows with no folder prefix. It also checks that no "Feedback" or "Workshops" label appears right before "just now" anywhere on the screen.